The `TipologiaDocumento` values are referred to by several different names across the sales, importer and CRM code for what is meant to be the same document type. Examples are `DdtVenditaAlCliente`, `DDT` and `BollaCliente` for an issued DDT, and `NonIndicato`, `None` and `NonDefinito` for "no type". This makes comparisons and filters hard to read and hard to trust. Each document type should be referred to by a single canonical name everywhere, with no change in behaviour, so the redundant names can eventually go.

In this sales form, three spots name document types through the older spellings. The date check between `DataDisponibile` and `DataDocumento` is skipped only when the origin is `PrelDepositoCliente` and the destination is `DdtVenditaAlCliente`. When no destination applies, the destination is reset to `NonIndicato`. The invoicing-typology browser filter adds two `TipologiaDocumentoFatturazione` parameters against `STDTipologieFatturazione`: `PrelDepositoCliente` or `NonIndicato` for a deposit-withdrawal destination, and `DdtVenditaAlCliente` or `NonIndicato` otherwise.

The problem is naming, not logic. The related sales form already switches on the issued-DDT destination with a different name (`DDT`). Another sales form filters with `BollaCliente`. The importer and CRM code use `None` and `NonDefinito` for "no type". I want one vocabulary, so I use `DDTEmesso` for the issued DDT and `Nessuno` for the empty type. These match the names other code in the project already leans on. For example, the criteria filter pattern in the related form mentions `DDTEmesso`. I am renaming references rather than adding a mapping or helper, because the aim is a smaller enum surface, not another layer.

The real risk is that the aliases are not truly equal. The filters pass the enum as an integer. The date-skip condition and the reset also depend on the numeric value. If `DdtVenditaAlCliente` and `DDTEmesso`, or `NonIndicato` and `Nessuno`, probably but not certainly share a value, nothing changes. If they differ, the filter would return other typology rows, and rows stored with the old reset value would stop matching. I still need to check the enum definition, and any persisted data or SQL that hard-codes the old integers, before relying on this.

The same renaming has to reach the other forms: the DDT/fatturazione form, the importer (`OrdineLavorazione`, `RichiestaDiOffertaFornitore`, `Nessuno`), the related sales form and CRM (`OrdineDaCliente`, `Nessuno`). Any remaining use of the old names elsewhere should be searched for. A test should pin down the following. The deposit-to-DDT pair still bypasses the date check. The reset still stores the same integer as before. Both branches of the typology browser filter emit exactly the same integer values they did previously.